The test suite drives the 写真対比 (photo comparison) and slideshow dialogs with the same long blocks of code copied into two test files. Each copy queues its own dialog handlers and checks the caption, titles and images in its own way. The slideshow theory also hides a weak case: for the empty photo box target it expects zero photos, and then it asserts nothing at all. A broken or unexpectedly opened slideshow would still pass. I want one shared way to run each dialog from both files, and a real check that an empty photo box opens no slideshow.

At present, the delivery tests and the folder tests each hand-write the comparison flow. They queue a dialog handler that reads the form's Text, the LblFirst and LblSecond labels and the second viewer's image, then click MenuDispComparison and assert the caption and titles separately. The slideshow flow is copied the same way. One handler picks a target radio button and clicks BtnOk. A second handler reads SlidePhotos, pumps for 500 ms and grabs PB_Main's image. The copies have already drifted. The delivery version wraps the second handler and the asserts in `if (photos > 0)`. The folder version does not, and it also skips the Ui.Pump after Panel_Click that SelectBothPhotos does.

The real defect is the `RdoTargetPhotoBox, 0` row. When photos is 0, the theory only answers the settings dialog and clicks the menu, and never checks anything. If the slideshow did open for an empty photo box, the dialog queue would have no handler for it. What happens then depends on Ui.Dialogs, so the test might hang or might pass, but it would never report the real outcome. I will take that row out of the theory and give it its own fact. That test picks RdoTargetPhotoBox, clicks OK, triggers the menu, and asserts that Application.OpenForms holds exactly one form, the main one. That states the expected behaviour directly instead of implying it through a missing assertion.

For the shared pieces, I will put two internal static helpers next to SelectBothPhotos in the delivery tests, since that file already exposes helpers. Compare runs the dialog and returns the caption and both titles joined with "|". One string equality then covers all three values, and a failure message shows the whole mismatch at once. Slideshow takes the target radio name, runs both dialog steps and returns the SlidePhotos count. It keeps the image check inside the handler after pumping, so a blank first slide still fails. I am relying on Ui.Dialogs passing an exception from a handler back to the test, which the existing tests already seem to assume. Once the empty case is gone, every theory row expects at least one photo, so the `photos > 0` branching can go away entirely.

The folder tests have their own Thumbnails helper that finds a differently placed panel. So SelectBothPhotos gains an optional panel argument that defaults to the delivery Thumbnails when null. The folder tests pass their own panel in. This also gives them the Ui.Pump after Panel_Click that they lacked, which should only make them steadier. I considered passing a lambda or making a base class for the panel lookup, but an optional parameter is the smallest change that fits both callers.

The folder comparison test then becomes a call to SelectBothPhotos plus one assertion that Compare returns "写真対比 - 工事A|a.jpg|b.jpg". Its slideshow theory becomes one assert on the value Slideshow returns. On the delivery side, the comparison test asserts "写真対比 - 試験道路改良工事|着手前全景|舗設状況". The slideshow theory keeps RdoTargetConst at 2, RdoTargetPhotoboxUnder at 2 and RdoTargetSelectPhoto at 1.

What the tests should pin down is this: the comparison caption carries the project name and both photo titles, and the second image loads. Each slideshow target yields the expected number of photos and shows a picture. An empty photo box leaves only the main form open.